ABO statements are imported with the income/expense direction backwards. KB's accounting codes 1 and 4, and other banks' codes 1 and 5, are debits, yet they come through as income. Everything else comes through as expense. Every ABO-sourced transaction therefore shows the wrong type. Debits must be expenses and credits must be income.

The type mapping in AboMapper has two branches. For Banks.KB it sends AccountingCode "1" and "4" to TransactionType.Income and anything else to Expense. For other banks it does the same with "1" and "5". Those are the debit codes: KB's 4 is a reversed credit and the others' 5 is likewise a debit-side reversal. Both branches are simply inverted. I keep the per-bank split and only swap the arms. The listed codes become Expense, and the default arm becomes Income. I also rewrite the comment so it says these codes are outgoing.

An unknown or missing code now falls to Income instead of Expense. That follows from the listed codes being the debit set, but I should check that the code set is closed for each bank. Anything that compensated for the old inversion downstream still needs a look, for example by negating amounts. Tests should pin codes 1/4 for KB and 1/5 for other banks as Expense, and codes 2 and 4 (non-KB) as Income.